Icons synced from the server for applications and for data stores come down at the large display resolution. That is lower than the source images, so they can look soft or pixelated wherever the app shows them bigger or on dense screens. The sync should fetch the icons at their original resolution, the same way across the metadata check and both download paths.

The icon sync service hard-codes `EDisplayResolution.Large` in three places. It is set in `UpdateIconsAsync`, which also reads the sync metadata and the last icon sync date. It is also set in `GetApplicationIconsEntries` and `GetDataStoreIconsEntries`, which pass it to `GetAllApplicationIconsPackedAsync` and `GetAllDataStoreIconsPackedAsync`. So the server only ever returns the large rendition. The fix is to ask for `EDisplayResolution.Orig` in all three spots so they stay consistent. I considered pulling this into a single field or setting. But each method already declares its own local, so changing the value in place is the smallest edit that keeps the existing pattern.

Caveats need a look. Original images are probably larger, which affects download size and local storage. Icons already cached at Large are not re-fetched just because the resolution changed: the sync still filters by the last sync date, so an existing install may keep the old files until the server update date moves past the last sync. The display code may also assume Large dimensions, and I should check that it scales properly. A test should confirm that both packed-icon web service calls receive `Orig`.